The locals that receive the outputs of GetCameraColliderReductionParameters have misleading names in the collider-reduction code. The value called "extents" is really a per-axis retained scale, and the one called "reducedLocalAxis" is really the collider's local size. So the inset math reads as if it scaled a direction, and the doc comment describes the wrong thing. I want names and comments that say what these values are, matching the names used elsewhere in the reduction code. Behaviour must not change.

The first TryGetReducedColliderClosestPoint overload calls GetCameraColliderReductionParameters. It stores the second output in a local named extents and the last in reducedLocalAxis, then passes extents on to the other overload. That overload treats the value as a retained scale, probably next to a local center, when it maps the world point back into the unreduced shape. The inset computation later in the file has the same problem. It multiplies the unit local axis by GetVectorComponent(reducedLocalAxis, reducedAxis) and runs the result through TransformVector. That only makes sense if the value is the collider's size along that axis, not an axis. The debug box drawing agrees: it gets the half size by scaling the local size by the retained scale. The current names hide this.

I will rename the locals to retainedScale and localSize at both call sites and fix the doc comment so it speaks of the reduced center and retained scale. I will not rename or reorder the out parameters of GetCameraColliderReductionParameters or change the inset arithmetic. Call-site names carry no risk. A signature change would reach every caller for no gain. The other callers are being brought to the same vocabulary, so one set of terms holds throughout.

Behaviour must match exactly. The early return when reducedAxis is negative stays as it is, and so does the projection of the reduced world axis onto the normal. All that needs checking is that it compiles and that nothing else still uses the old names. A test should pin the inset length, for example a projected length of 2 with fraction 0.1 giving 0.1. It should also check that a point inside the reduced collider still reports isInside.